The area select screen saves and restores its state through the backup transition object, but it reads and writes that object's `backupMode` as bare numbers: 0 for no backup, and 3 and 4 for returning from area or expedition unit selection. Nothing in the code says what these numbers mean, so only the comments explain them. They can silently drift from the screen's mode definitions they are supposed to match. I want the screen to use the existing named values, with the comments updated to match, and behaviour left exactly as it is.

This screen touches `backupMode` on `BackupTransition` in several places. When the transition object is first created, it sets the field to 0. When the user is heading back from unit selection, it sets 3 if `isSelectArea` is true and 4 if `isSelectExpd` is true. A switch then treats 0 as a normal start, and treats 3 or 4 as the cue to set `isBackupFirst` and start the backup load at `ASGM_BK_INIT`. Finally, the `ASGM_BK_SET_INFO` step resets the field to 0 before it calls `SwitchView(asmode)`. Nothing in the code ties 3 and 4 to the hex area and expedition modes.

The named values already exist. `BackupTransition.BK_MODE_NONE` covers the "no backup" state, and `ASDefine.ASGM_HEXAREA_SEL` and `ASDefine.ASGM_EXPEDITION` are the screen's own mode identifiers, which 3 and 4 were evidently copying. Using those names makes the intent readable. It also keeps the stored mode in the same vocabulary as `asmode`. I could add a separate enum for backup modes, but that would duplicate definitions that already exist and still need mapping to the view modes, so reusing the existing constants is simpler.

The main risk is behaviour: this must stay a pure rename. Before changing anything I need to confirm three things. `BK_MODE_NONE` must be 0. `ASGM_HEXAREA_SEL` must be 3 and `ASGM_EXPEDITION` must be 4, which I believe is probably so but still needs a look. The other code that reads or writes `backupMode` has to agree with these values, probably the unit selection side. All three names also have to be compile-time constants, because they become `case` labels in the switch. If any value differs, saved states would stop resuming, so I will check the definitions rather than assume.

I will reword the two comments so they refer to the hex and expedition modes and to `BK_MODE_NONE` instead of the old numbers. Any test should pin down three behaviours. A fresh entry with no flags starts normally. Entering with `isSelectArea` or `isSelectExpd` set goes into the backup path with `isBackupFirst` true. After `ASGM_BK_SET_INFO` runs, `backupMode` reads back as `BK_MODE_NONE`.